Every stage test class repeats the same two things in its own way. Each one reads the words window's label under its own name (Says, Words, Said), and each one checks a stage clear with its own mix of assertions. Some check the save message, some read PlayerPrefs, and some skip the joint panel entirely. As a result, the clear checks differ from stage to stage and drift apart over time. The St9 tests should check the words text and a stage clear in the same shared way as every other stage test, so a clear means the same thing everywhere.

In the St9 tests, a private Says property reads the text of the WordsText UILabel. The full-solve test ends with four assertions. The first two check the "saved ClearStage9 = Clear" print and the "server post clearstage 9" print. The third checks that JointStageNo shows the joint_n_9 sprite, and the fourth checks that Joint exists. The Stages1To5 tests already carry this exact set as a private Cleared(int) helper, next to a static Said property. The other stage classes each have their own copy of the word reader, and their clear checks differ. St10 never asserts Joint. St7 reads PlayerPrefs and checks that the joint panel is active.

The common Play base is the natural home for both helpers. I am moving Said and Cleared(int) there as protected members, and every stage test class then uses them. For St9, that means deleting Says, replacing its three uses with Said, and collapsing the four clear assertions into Cleared(9).

I chose the name Said, not Says or Words, because Stages1To5 already uses it, so that file needs no renaming. Said stays static, and St10's Shows helper can call it from an instance method with only Says renamed to Said. Cleared is an instance method because it calls Printed. It can stay non-static, since every caller is an instance test method.

This is a behaviour change in places, not only a rename. St10's clear check gains the Joint assertion, and St7 goes from PlayerPrefs and activeSelf to the printed-line form. Those tests need to be re-run to confirm the stronger checks still hold. St9's own check does not change, because its four assertions match Cleared exactly.

Said returns the label text as it currently stands, which may be only part of a line while it is still typing out. The existing "wait" steps before each comparison still matter. I am documenting that on the property so nobody drops a wait thinking the read is instant.

The St9 tests should still pass unchanged: the memo-out-of-reach line, the all-papers line, the rocker-opened line, and the stage 9 clear.